The slot-to-buffer mapping and some screen positions in the serial converter / distribution control sample depend on constants whose names mean something else. RX_GD_TM_KOTEI, JUSHIN_GD_TM and TEMMETSU_TM read as timer values, and MAX_RETSU and the TEXT_* sizes read as layout values. They decide which row and column a received table lands in, which radio button maps to which slot, and where groupBox3 sits. Retuning a timer or resizing a text box would quietly corrupt table storage and selection. These places should use their own fixed numbers, and what users see now must stay the same.

Every place that turns a table or command number into a buffer position uses the same scheme: the row is the number divided by RX_GD_TM_KOTEI, and the column block starts at the remainder times 48. This covers received-frame handling into moji_hairetsu_buf_1 and moji_hairetsu_buf_2, the rx_buf_sel indexing in Rx_sel_flg_set and the blink handler, Item_buf_Text_Box_set, and the length and packing routines in the sending code. A comment in that code even says "if RX_GD_TM_KOTEI were 10". The divisor is really the fixed count of tables per buffer row. The name, though, reads like a receive guard timer, so it is only correct by coincidence.

The same pattern shows up in other places. Radio buttons 25, 26, 27 and 29 pass MAX_RETSU, TEXT_WIDTH, TEXT_HEIGHT and TEXT_TATE_KANKAKU_1 as slot numbers. The numbering of the other buttons implies 24, 25, 26 and 28. The TX offset and the restart index in the settings-send sequence use JUSHIN_GD_TM, where the comments talk about a +JUSHIN_GD_TM offset. groupBox3.Left is set from TEMMETSU_TM, which reads as a blink timer. In the text-box layout, TEXT_HEIGHT is used as the horizontal step. Any sensible retuning of one of these constants would move data between slots or shift controls, and nothing would warn anyone.

I will replace each borrowed constant with the value it stands for. That means 10 for tables per row, 60 for the TX offset, 24/25/26/28 for the radio slots, and 200 for the groupBox3 left edge. The next step is to check each constant's current definition, because behaviour is preserved only if those values match. For the slot arithmetic, I could add a dedicated "tables per row" constant instead. But the neighbouring numbers 48, 30 and the -3 row shift are already written as literals in exactly these expressions. Keeping 10 beside them makes the row/block formula read as one piece. A new named constant used only for this formula would be one more thing to keep in sync. The layout code is different, because real sizes belong there. The horizontal step becomes the box width plus a horizontal spacing value. The per-group vertical gap comes from a named spacing value instead of the bare 8. Both are genuine layout quantities, and their values must keep the pixel positions where they are.

There are edge cases in the arithmetic. For commands 30 and up, buf_2 uses tmp / 10 - 3, so command 30 maps to row 0. The TX path subtracts 30 before mapping. The clearing loop in Rx_sel_flg_set runs a < 30 and depends on peji_ix * 10 + dt staying below 30 for the three pages. A remainder of 2 still puts byte b at column 96+b. The displayed copy still starts MAX_RETSU columns further on, so the 48-cell block must still hold two MAX_RETSU halves.

Beyond this file, the change has to reach every user of the pattern. That includes the radio handlers, the listBox/json code that adds the offset to Jushin_sel_radioButton_no, Dembun_Len_Sanshutsu and its siblings, the settings-send start index, and all Location calculations for Text_Box_Item_1/2 and Label_Item_1. Comments that name the old constants also need updating, so that they describe the fixed numbers instead of a hypothetical value. I still need to check whether other files use these constants in the same borrowed way.

A test should fix the mapping itself. Table 13 should land at row 1, cell 144. Command 32 should land at buf_2 row 0, column 96. Radio button 25 should select slot 24, and the TX path should add 60. Text boxes and labels should keep their current coordinates. Finally, changing a timer constant or a text size must leave all of these results unchanged, apart from the intended layout effect of the size.